The film list page keeps adding its connectivity handler every time it appears and never takes it away. Coming back to the page therefore makes each connectivity change run the handler more than once. Also, when loading the film list fails, whether from a network error or a bad record, nothing tells the user; the list just stops short. Each connectivity change should be handled once per change. Load failures while online should be reported to the user. Each finished request should release its web client.

Right now OnAppearing subscribes Connectivity_ConnectivityChanged on every appearance, and nothing on the page unsubscribes. Each return to the page stacks one more handler, so a single connectivity change runs the handler several times. The obvious fix is to pair the subscription with an OnDisappearing override that unsubscribes. OnAppearing then re-adds it when the page comes back. I prefer this to guarding the subscription with a flag because it also stops the page from reacting while it is off screen. Client_UploadValuesCompleted has a bare empty catch. A failed request that makes e.Result throw, or a record that fails to parse, is silently swallowed, and the films added before the failure remain.

I'll catch the exception and show its base message with DisplayAlert. I'll do that only when MainPage.objNetConnection.CheckNetConnection() says we're online, because when offline the page's offline notice already covers it and a second alert would be noise. Partial results still stay in the list. Since the handler fires once per request, it's also the place to dispose the WebClient passed in as sender. The other list and location pages have the same pattern and need the same treatment, and the advert links there should use StartsWith instead of Substring. A test should check that leaving and returning to the page and then toggling connectivity runs the handler exactly once. It should also check that a failed request shows an alert only while online.